Several view models wrap data calls in lambdas that store the awaited result in a local variable only to return it on the next line. In TimesheetDetailsViewModel the local inside the lambda even reuses the outer variable's name (shift, saveResult). The noise makes these calls harder to read, so simplify them without changing behaviour.

In TimesheetDetailsViewModel, the load path passes RunDataCall<TimesheetItem> a lambda that awaits DataService.GetTimesheetItem(Id) into a local named shift and then returns it. The outer variable receiving RunDataCall's result is also named shift. The save path does the same with saveResult around ApiService.UpdateTimesheetHours(updateParams). The temporaries do nothing, and the repeated names make a reader check which variable is which. Returning the awaited call directly is the smallest fix. It keeps the async lambda and the await, so RunDataCall still gets an awaited task of the same type, and exceptions still surface inside the lambda as before.

I am making the same cleanup in PayHistoryViewModel's holiday pay request and in the updateRequired query check, where an "is true" pattern replaces the cast-and-test. Behaviour must not change: null results from GetTimesheetItem still reach the shift != null check, and saveResult.IsSuccessful is read exactly as before. Existing tests for loading and saving timesheets should pass without edits.